The patrol feature reads like a puzzle because nearly every call goes through one-letter names. Components are fetched with `a`. Blackboard values are stored with `A`, read with `B` and dropped with `b`. The secondary ticker uses `A` and `a` both for adding and removing listeners and for scheduling and cancelling jobs. The shared entity, blackboard, ticker and transform APIs are moving to descriptive names across the codebase, and this class needs to follow so it still builds. Patrol behaviour must stay exactly as it is: the A/B alternation, idle waits, speed pausing and cleanup on unbind.

Right now `bind` looks up two spots from the feature's dots. If they are distinct, it stores them on the entity's `WorkDataComponent` blackboard and sets up two `ElapsedCallback` listeners, `listenerA` and `listenerB`. Each listener fires when the `SpotPathState` path is no longer completed. It unregisters itself, optionally idles for `myWaitTime` through a scheduled job, sends the entity along the path to the other spot, and registers the opposite listener. When `isSpeedChanged` is set, the speed provider returns 0 whenever the blackboard holds `str_disableMoving` or `str_acceptedForWork`. If the spots coincide or are missing and there is a positive wait time and idle sequences, a repeating idle job is scheduled instead. `unbind` resets the path state, removes the patrol listener, and cancels the idle job.

All of this goes through names that say nothing. The worst case is the ticker. `A(listener)` adds a listener, `a(listener)` removes one, `A(time, delegate, name)` schedules a job, and `A(job)` cancels a job. Those four roles rest on overloads and capitalisation alone. The blackboard is no better: `A` is put, `B` is get, `b` is remove. The transform type index is called `bmo`, and the position accessor is `G()`. Since the shared types are getting descriptive names elsewhere, such as `GetComponent`, `Put`, `Get` and `getPosition`, this file has to move with them or it stops compiling.

I could add thin wrapper methods with readable names and leave the old ones in place. That would keep two spellings of every call alive and would not match the other callers being updated. So I rename the call sites directly. Each old name maps to exactly one new name by how it is used here:
- `a<T>` becomes `GetComponent<T>`.
- On the blackboard, `A`, `B` and `b` become `Put`, `Get` and `Remove`.
- On the ticker, single-listener `A` and `a` become `AddListener` and `RemoveListener`.
- The timed overload becomes `Add`, and the job overload becomes `Cancel`.
- `TransformComponent.bmo` becomes `TypeIndex`, and `G()` becomes `getPosition()`.

Splitting the ticker overloads into distinct names is the real gain. A future edit can no longer cancel a job by accident when it meant to add a listener.

A few details need care. The repeating idle job passes a named argument, `repeat: true`. A named argument binds to the parameter name, so it has to become `repeatable: true` or the call fails to compile. In `unbind`, the idle job may be absent, so `Get(str_idleJobPatrol) as Job` can be null and goes straight into `Cancel`. The old cancel evidently accepted that. I still need to confirm that `Cancel` keeps tolerating null. The `is ElapsedCallback` pattern and the null check on `previousListener` stay as they are, so a missing listener is still skipped.

Every other caller of these APIs has to change in the same sweep, or the build breaks. That includes the workqueue code, the feature base and the list helpers, which now use `GetCount`, `GetAt` and `IsEmpty`. A project-wide search for the old one-letter members on `Entity`, the blackboard `data` and `SecondaryTicker` should come back empty when I am done. Comments in this class already describe the behaviour, so they need no edits.

Since nothing should change in behaviour, tests should pin down what the renames could quietly break:
- Binding with two distinct spots sends the entity to spot A first and then alternates, with at most one patrol listener registered at any time.
- With a positive wait time, the idle sequence plays before each leg after the first.
- With identical spots, a positive wait time and idle sequences present, a repeating idle job is scheduled.
- The speed provider yields 0 while `str_disableMoving` or `str_acceptedForWork` is set.
- `unbind` removes the listener and clears both blackboard keys, including the case with no pending idle job.